Several command handlers in the torrent view have names that do not match what they do. The handler that queues the selected torrents for download is called a filter toggle, and two CanExecute handlers carry tracker-check and remove-torrents names. Each name should describe its real behaviour, so the command wiring can be read and maintained without guessing.

Today OnExecuteToggleFilter calls AppActions.QueueDownloads(TorrentGrid.SelectedItems, true). Nothing in it toggles a filter, so OnExecuteStartDownload is the honest name. OnCanExecuteCheckTracker and OnCanExecuteRemoveTorrents both begin with a TorrentGrid != null guard. From how they are bound, they serve the mark-selected-finished and show-details commands, so I am naming them for those. I will rename rather than rewrite, because the bodies already do the right thing. Only the names mislead. The surrounding region labels ("Check tracker", "Remove Torrents") still use the old wording and probably deserve a look too.

Each renamed method needs every reference to follow it. The double-click handling calls OnExecuteToggleFilter(null, null) when TorrentDoubleClickAction matches its setting, and that call must switch to the new name. The command bindings that attach these handlers during load also need checking, because a name left stale there breaks the view. A test should confirm that the view loads with every binding resolved, that the matching double-click action still queues the selected torrents, and that each CanExecute result is the same as before.